The screens that build FcGrid and FcDate controls refer to enum members under names that differ from screen to screen, such as vBar, Both, Vertical and V_AUTO for scroll bars, and Numerice, Numric and String for data styles. Those names no longer match what the DorvoZa control library defines, so the project does not build. Each grid setup needs to use the library's member names again, and every grid must keep the same scrolling, numeric and text behaviour it has today.

This form sets fcGrid1 to a vertical scroll bar using FcGrid.eScrollBer.vBar. It makes columns 1 to 7 numeric with FcGrid.eDataStyle.Numerice and then sets column 7 back to FcGrid.eDataStyle.String. The control library names these members Y_Scroll, Number and Text, and across the project the same meanings are spelled in several different ways. I am mapping each old name by what it means, not by how it is spelled. Vertical-only becomes Y_Scroll, both directions become XY_Scroll, numeric becomes Number, and string becomes Text. I am not adding aliases or a compatibility layer, because the library is the single source of truth and aliases would keep the inconsistent spelling alive. Arguments and call order stay as they are. The comment says the column 7 override has to follow the columns 1 to 7 call, and keeping that order preserves the behaviour. The custom formats, the zero-display call and the reverse call are not touched.

Other forms need the same renaming: eSelectMode values such as None, CellSelect, ACTIVE and Many, data styles such as Control, INT9, Right and Left, and FcDate.eDateFromat values. Some of these are judgement calls, like Right/Left or Control becoming Number/Text, and the code, a code and a total column should come out as Number. I should then build the whole solution so that any stale name still left gets caught. A test should check that fcGrid1 here scrolls vertically only, that columns 1 to 6 format as numbers, and that column 7 shows as text.